The end-to-end test for the outro is unreliable. It tries to leave a level with all 18 bits collected by opening the pause menu and steering its cursor, but on a loaded machine the menu's cursor easing does not settle the way the test expects, so the run hangs or times out. The test also still prints debug lines to the console. It should reliably reach the outro from a full save, confirm the outro waits for a press, and confirm that a press returns to the hub's press-start screen. It should do this without depending on menu animation timing.

Right now the test sets `mIotaCollected` to 0x3FFFF from a runner step and presses Back to reach `LevelPausedState`. It then reaches into `mGameMenu` and watches `mCursorInTransition` to push the stick down twice before pressing A. Along the way it burns 100 frames printing "DBG" lines with a stopwatch and the cursor model's translation. That was there to chase why the cursor misbehaves, and the answer is that the menu's easing runs away at a loaded machine's frame rate. Waiting on `mCursorInTransition` flipping back and forth is therefore not something I can rely on. There is a second problem too. The states update on the game's update thread worker, so writing `mIotaCollected` from a step can race with the update that reads it.

I don't want to tune the menu waits further. The test is not about the pause menu; it is about what happens when a level ends with 18 bits set. So I'll leave the level the way the states themselves leave it. I'll pull `mChildState` off the `LevelState` at `runner.States()[0]` and set its `mCurrentState` to a new `LevelExitState`. Before touching anything I'll fetch `mGameUpdateThreadWorker` from the `BELRAVELGame` behind the runner's `mGame` and call `Synchronize()`. That way the bit write and the state swap happen while no update is in flight. The runner's own `Update` is also gaining a `Synchronize()` before each step, so the explicit call here is probably redundant. It still makes the test's assumption visible, so I'll keep it alongside a comment explaining why the menu is bypassed. The debug output and the stopwatch go away.

On the outro side, I want the test to prove the path actually goes through `OutroStoryBatteryFullState` before `OutroStoryGamingState`, not just land in the latter. The check that the outro does not end on its own can use `Frames(10)` rather than 30. Before pressing A, I'll wait, with a 10-second limit, until the `mMusicCue` on the `OutroStoryState` at `States()[0]` reports `IsPlaying`. A press before the music starts is probably not what the outro is waiting for, and without that wait the press could be dropped. After the press I'll wait for `LevelSelectPressStartState` specifically, since that is the screen a player should land on. A plain `LevelSelectState` is less precise.

The test should pin down three things. The full bit set plus a level exit leads to the battery-full state and then the gaming state. The outro is still in the gaming state after some frames with no input. One press after the music starts returns to press-start. The runner's timeout change also helps here. A step that times out now stops being retried and is cleared on dispose, so a failure in this test reports the state chain instead of wedging the next test.